Several components look up a sibling component with GetComponent<T>() ?? AddComponent<T>(). Unity's overloaded null check is bypassed by ??, so a destroyed component can be handed back instead of a new one being added. Lookups should reliably reuse a live component or add one.

In this text component, the lazy setup of _writer and _animator uses GetComponent<TMPWriter>() ?? AddComponent, and the same for TMPAnimator. The ?? operator tests plain C# reference null and not Unity's overloaded equality. A component that has been destroyed but not yet collected, or the fake-null object the editor hands back, counts as non-null here. The code then keeps that dead reference and skips AddComponent. Right after, it touches .enabled on the result, which would throw or silently do nothing on a destroyed object.

I'm switching to TryGetComponent(out T existing) ? existing : AddComponent<T>(). It returns a real bool, so there's no null coalescing, and it doesn't allocate the editor's fake-null. I could have written an explicit if (x == null) check instead, but the same pattern appears in many other files. One consistent form is easier to review, and the stale comment about ?? missing destroyed objects can go. A test should destroy the writer and then call this path again, expecting a fresh, enabled TMPWriter.